Two MiB discovery pages return awkward XML. On the similar-artists page, the queried artist's name sits in an element with the same name as the items in the similar list. A client that collects every "artist" element therefore picks up the queried name as if it were a similar artist. The online artist page also gives no sign of whether the artist is already in the local library. The pages should keep the queried name apart from the list items, and the online artist page should include the matching library artist when one exists.

GetMIBDiscoverArtistsPageSimilar builds a document with the queried artist as a bare XElement named "artist", followed by a "similar" list whose items are also "artist" elements. Any consumer that walks descendants by name, such as a Descendants("artist") query, cannot tell the header from the items. Renaming the header element to "value" removes the clash without touching the list shape that clients already read. I prefer this to renaming the list items, because the items are the part most likely parsed field by field.

GetMIBOnlineArtistPage builds an "onlineartist" document from the MBID lookup and the 7digital releases. The local library is consulted only for album names, to mark releases. To say whether this artist is already owned, I add a "libraryartist" entry. It reuses the Artists query, narrowed to the artist IDs that tblID maps to the given MBID under ArtistMbidType. Reusing Artists keeps the columns identical to the other artist pages, so no new row shape is needed. The 0 passed to Rows is probably the userId slot for @p0, with the IDType and the MBID as @p1 and @p2; I need to check that the query's placeholders line up.

The edge cases are an MBID with no tblID entry, where One should yield an empty or absent element rather than fail, and several library artists sharing one MBID, where One presumably keeps the first. A test should check that collecting "artist" names on the similar page returns only the similar artists. It should also check that the online page carries a libraryartist for an MBID stored in the test library.